The geology test setup waits for the room to load but carries on quietly when it never does, and the frame-pumping wait gives up after 10 seconds. On slower runs, tests then fail later with confusing errors. Setup should fail clearly when loading doesn't finish, and the waits should allow more time.

Right now the setup starts Projects.JoinOrCreateRoomAsync without awaiting it and then calls Until(() => Projects.Loaded). It throws away the bool that Until returns. So when loading times out, setup carries on as if it worked, and whatever test runs next fails far from the real cause. Until pumps EngineLoop.RunFrame with a 1 ms sleep until the condition holds or 10 seconds pass. Command handlers run on the thread pool and finish on the main thread, so a busy machine can plausibly go past that.

I'll wrap the load wait in Assert.True. That needs a using for Xunit in this file. I'll also raise the deadline to 20 seconds. I'm keeping the deadline-based Until instead of writing another wait, because the other helpers loosen the same way: the Tools Until goes to 15 s, and Pump and Settled go to 20000 ms. In a color-set test, the next assertion should wait for the inspector's view model before it sets a value. With these changes, a load that never finishes should fail in setup and name the cause.